On the profile's title (honour) screen, if I pick a new title for a slot and then press cancel, the pick is not really thrown away. When I open the title screen again, it still shows my unsaved pick instead of the title that is actually saved. Cancelling should discard the change, and every time the screen opens it should show the saved titles. Otherwise players see titles they never confirmed and may think they were saved.

The title screen state, LLState_Lobby_OtherDesignation, already has an isReset flag. When it is raised, ProfileDesignation takes the saved titles again. Nothing raises it when the screen is reopened, though, so whatever picks were left in the slots from a cancelled visit survive. I plan to override callActive so it sets isReset to true before calling the base. That way every opening starts from the saved list. The other option is to clear picks inside the cancel handler, but the screen can probably be left in more than one way, so resetting on entry covers all of them in one place. ok_btn still saves through SetPvpHonorIdList as before, so a confirmed pick becomes the saved state and is what the next opening shows. I also need to update the class summary to say that each opening raises the flag.

In the test, I extend the title part of the profile flow. It sets the third slot to "Hero" and checks the slot label shows it. Then it cancels back to the profile, reopens the screen, and asserts the slot reads "Veteran", which is the saved title in that test's setup. After that it picks "Hero" again and confirms with OK as before. The test also switches to the Tap overload that waits for the target state, replacing the manual wait and frame padding.